Email validation in this print module can stall for a very long time on some long inputs that end up not matching, such as a long run of letters and digits with no valid ending. It should answer quickly on any input and still accept and reject exactly the same addresses as today.

The pattern in strEmail builds the local part from a leading letter or digit followed by `([-\.\w]*[0-9a-zA-Z])*`. The inner `[-\.\w]*` can already take letters and digits, and the outer group can also repeat. So a long alphanumeric run can be split between inner and outer repetitions in a huge number of ways. When the overall match fails, Regex.IsMatch tries every split before giving up. The outer group never needs to repeat, because any sequence of those groups is itself one group: the star absorbs the earlier closing characters.

Making the outer quantifier `?` instead of `*` keeps the accepted set the same and removes the nested repetition. The optional form still allows a one-character local part. The domain part and the 2 to 9 letter final label are unchanged, so the comment above stays accurate. Tests should check that typical valid and invalid addresses give the same results as before, and that a long alphanumeric string that cannot match returns promptly.